The desktop client's structured logging and sign-in/sign-out handling use inconsistent vocabularies. Folder actions in the filter panel are logged with one-off action names, such as separate "change title", "modified" and "canceled" variants, and with a vague "init" trigger. Different view models also refer to sign-out by different event names. Analytics can't group folder events with similar events elsewhere, and it is hard to be sure every screen reacts to the same sign-out signal. Folder logging and the sign-out reaction should follow the shared action/object/trigger scheme, and behaviour should not change.

Today this filter view model clears SelectedFilter when the authenticator's cached stream emits an event equal to AuthenticationEvent.Logout. The folder operations log through structuredLogging with bespoke values. Starting a rename logs ChangeFolderTitle on Folder with an Init trigger. Committing a rename logs ChangeFolderTitleModified on FolderTitle, with a trigger of Keyboard or Button depending on IsRenamedCloseByPressingEnter. Cancelling logs ChangeFolderTitleCanceled. Deleting logs Delete with Init, and creating logs CreateFolder with Init. The named argument for the object is called obj.

The underlying problem is that each feature invented its own verbs, and "Init" says nothing about what the user did. Sign-out is also spelled differently across consumers. This file uses Logout, and other view models use LoggedOut or LogoutCompleted. The shared vocabulary is being reworked into generic verbs (Rename, Cancel, Delete, Create) paired with a specific object and a concrete trigger like Click. Sign-in and sign-out become single named events. This file has to follow that, or it stops compiling once the old members go away. The logging methods' object parameter is probably renamed to @object as part of the same rework, so the named arguments here need to match.

I'm mapping each call onto the new scheme rather than adding new feature-specific constants, which would just recreate the fragmentation. Starting a rename becomes Rename on Folder with a Click trigger. Committing becomes Rename on FolderTitleChange, and it keeps the existing Keyboard-versus-Button choice so that distinction survives. Cancelling becomes Cancel on FolderTitleChange, still with Keyboard. Delete keeps its action and Folder object but switches its trigger to Click. Creation becomes Create on Folder with Click, still logged right after IsCreatingFolder is set and before the time measurement starts. The extra fields stay as they are: new_name, folder_uuid and name. The sign-out subscription switches to UserLoggedOut and still only nulls SelectedFilter.

The subtle part is semantic, not syntactic. I need the new sign-out event to fire in the same situations the old Logout did. If it fired more or less often, the filter could be left selected after sign-out or cleared unexpectedly. Other consumers are being moved to the same event, so the equivalence of the old and new event probably needs a look in the authenticator. Also, two different rename calls now share the Rename action, so dashboards must tell them apart by object (Folder vs FolderTitleChange).

Tests should pin down a few things. Emitting a UserLoggedOut result clears SelectedFilter, and other events leave it alone. Each folder operation logs the expected action, object and trigger. The rename commit chooses Keyboard or Button from IsRenamedCloseByPressingEnter. The extra fields are still attached.